The service home page crashes whenever the filtered data has no samples, so the summed SAMPLE_DATA is zero. The FRFT percentage is then divided by zero. The page should still load and show FRFT as 0 in that case.

Right now the code sums SAMPLE_DATA from dtTemp into FRFT_SAMPLE. It then computes FRFT as the FRFTT sum times 100, divided by FRFT_SAMPLE after a round trip through a string. When there are no samples that divisor is zero. Since StringToDecimal probably returns decimal, the division throws instead of giving infinity, and the whole page errors out. Afterwards the value is stringified, parsed again and rounded with Math.Round to 0 places.

The smallest fix is to check FRFT_SAMPLE before dividing and yield 0 when it is zero. That keeps the later ToString, reparse and rounding steps working, and 0 is a sensible display when nothing was sampled. I won't rework the string round trip in this change. I should still check that both branches of the conditional resolve to decimal so the later ToString and rounding behave the same. A test should cover an empty or all-zero sample set giving FRFT 0, and a normal set still giving the rounded percentage.